System messages across the room and commander code build their sender as Player.newInstanc(2), a bare magic number repeated in many places. Readers can't tell the 2 means "the system". Any future change to that id would also need every copy found. The sender should be expressed once, by name, without changing which id is used.

Today every system notice uses Player.newInstanc(2) as the sender. That covers join and leave, leader announcements, vote and mission results, MVP, assassination, kicks, and the KaiHuang message in addKaiHuangMsg. The comment in addKaiHuangMsg even has to spell out "Player.newInstanc(2)" because the number carries no meaning by itself. I'll add a named constant on Player, SYSTEM_PLAYER_ID, holding the same value 2, and route every call site through it. I could add a factory method for the system sender instead. But a named id keeps newInstanc as the one construction path, and it keeps the edit mechanical.

Behaviour must not change. The constant has to equal 2, because whatever looks at the sender id downstream probably compares it to the old literal, and that still needs a look. I'll also grep for other literal 2s used as a player id, and update the comment. A test should assert that a KaiHuang message's sender id equals SYSTEM_PLAYER_ID and is still 2, and that roomId is still attached.